When the player kills an enemy by colliding with it, the enemy is supposed to be launched away from the player. It doesn't fly away convincingly. The kill should send the enemy clearly away from the player so the hit reads as a real impact.

On a kill, the code calls `killed()` on `enemy.backCollider` and switches `enemy.rb` off kinematic and onto gravity. It then calls `AddExplosionForce` with a negated `explosivePushForce`, centred on `enemy.transform.position`. An explosion at the body's own position has no meaningful direction away from anything, and the negative force makes it a pull toward that point. So the player's position never decides which way the enemy goes. The fix is to centre the explosion on the player, using this component's `transform.position`, and pass the force positive. Unity's explosion then naturally pushes the body outward from the player, plus the `upwardsTrajectory` lift. I'll update the comment to say so.

One edge case follows from this. The distance from the player to the enemy now matters, so `explosionRadius` has to cover the contact distance, or the force falls off or vanishes. I also need to check whether any serialized `explosivePushForce` values were tuned negative to make up for the old call. A test should check that, after a kill, the enemy's velocity points away from the player.